Several controls on this serial-communication test form do nothing when used. Clicking the Calibration, TEST, TESTEND, Write, "Get Sloop & TRIM", "22.5cm All" and "60cm All" buttons has no effect, and changing the OSC trim numeric value does not reach the device. The handler methods for these actions probably already exist in the form's code, but nothing in the designer setup connects these controls to them. I want each of these controls to trigger its intended action again, so that the oscillator test, PLL measurement, trim calibration and PLL write workflows can be run from the UI.

The designer's InitializeComponent sets up TrimCalibButton, OSCEndTestButton, OSCTestButton, the OSCTrim numeric control, TrimPllWriteButton, GetSloopButton, PllAllMeasure60 and PllAllMeasure225. Each gets a location, margin, name, size and tab index, and each button also gets text, but no event subscription. As a result the controls render correctly and accept input, yet WinForms has nothing to invoke on Click or ValueChanged. The user sees working-looking buttons that silently do nothing.

The cause is just that the designer initialization lacks the event hookups. The fix is to subscribe each control to its handler inside InitializeComponent, next to the other property assignments for that control, so the wiring sits where the designer would normally put it and stays visible in the designer's Events pane. The alternative, subscribing from the form constructor after InitializeComponent, would work at runtime, but it would hide the connection from the designer and split one control's setup across two places. I'd rather keep it in the generated section.

The handler names I expect are TrimCalibButton_Click, OSCEndTestButton_Click, OSCTestButton_Click, OSCTrim_ValueChanged, GetSloopButton_Click, PllAllMeasure60_Click, and, for the 22.5cm button, PllAllMeasure_Click, since that button probably came first before the 60cm variant existed. The Write button is the odd one. Its handler seems to be named button4_Click, which looks like a default name left over from before the button was renamed to TrimPllWriteButton. I'll bind to that existing method instead of renaming it, because renaming touches the form's code file and is a separate cleanup. I still need to confirm that each of these methods exists in the partial class with the (object, EventArgs) signature, or the form won't compile. I also need to confirm that none of them is already subscribed elsewhere, for example in the constructor or Load, since a second subscription would make every click run the action twice.

OSCTrim needs some thought. Its Maximum is 31, and ValueChanged fires for every programmatic assignment too, not only for user edits. If any code sets OSCTrim.Value while loading, or while reading back trim from the device, the handler will now run and may send a write over the serial port. Someone should check whether OSCTrim_ValueChanged guards against the port being closed, or against echoing a value it just read. Ordering inside InitializeComponent matters as well. Because the subscription sits before any later property changes, a Value or Minimum change applied afterwards in InitializeComponent would raise the event during construction. Margin, Maximum and Name are set before the hookup, and none of them changes Value, but I'll check whether Value is assigned later in the block.

No other file has to change if the handlers exist as expected. The form's code-behind stays as it is, and the designer file is the only edit. If a handler turns out to be missing, that becomes a real behavior gap to fill rather than a wiring fix.

For verification, a test or manual check should confirm that clicking each of the seven buttons invokes its matching handler exactly once. It should also confirm that the Write button reaches the PLL write path through button4_Click, and that the 22.5cm button does not accidentally trigger the 60cm measurement. For OSCTrim, it should check that a user change raises ValueChanged once, and that constructing the form does not send anything to the serial port.